The drawing helpers in the Hidpanel.Util namespace use confusing local names. In the ring-drawing routine, a variable called `angle` actually holds the circle's diameter, and a comment has to warn readers about this. The two pens are called `pen` and `pgb`, which hide which one draws the background. The bar routine uses `_length` for the filled portion, which is easy to confuse with the `length` parameter. Please rename these locals so the code says what each value is, with no change in what gets drawn.

The ring routine creates two pens of the same width, one from `foreground` and one from `background`. It computes `angle = 2 * radius`, which is a diameter, and builds a RectangleF moved in by width/2 and shrunk by width. It draws the full ellipse with the background pen, draws the arc from -90 over `value * 3.6f` degrees with the foreground pen, and then disposes both pens. The first sentence of the comment above `angle` exists to explain that the name is wrong. The bar routine computes `_length = value / 100.00f * length`. It fills the full background rectangle first and then the foreground rectangle of that filled length.

The fix is renaming only. I rename `angle` to `diameter` and `pen`/`pgb` to `foregroundPen`/`backgroundPen`, so it is obvious which pen draws the ellipse and which draws the arc. I rename `_length` to `filledLength`. The "Despite its name" sentence then no longer makes sense, so I drop it and keep the explanation of the width/2 inset and the worked example. I could also wrap the pens in `using` blocks, as the bar routine does with its brushes. That would change how disposal behaves if drawing throws, though, and I want this pass to have no behavioural effect at all. So I keep the explicit Dispose calls and keep the draw order: background ellipse first, then arc. The early return above stays as it is. All of these are local variables, so no callers are affected.

Tests should show the output is unchanged. Useful cases are radius 20 and width 4 still producing a 36x36 rectangle at (x+2, y+2), value 25 sweeping 90 degrees, and value 40 on length 200 filling 80 pixels. Comparing rendered bitmaps from before and after the rename for a few values would confirm this directly.